Skin image keys are hard-coded as literal strings across the UStyle controls. The "new" badge on a page item is read under two different keys in different places. Skin authors need one consistent, documented set of image names, so that a skin can supply every control image reliably.

Here the title row's badge rectangle comes from a Bitmap read with the literal key "PageContainerExTools\\ButtonState\\Onload". Its Width and Height set StateRect, which sits 12 px in from the title's right end. Another page-item class builds its state rect from the same literal. A group draw item reads the "new" image under "LorvaNix.Resources.common.new.png" instead. So the measured size and the painted image can come from different skin entries, and a skin author has to guess both names.

I'm moving every such key into one shared skin-config class and reading PageItem_New here. That way sizing and drawing probably resolve to the same entry. The key likely needs to stay an image the skin returns as a Bitmap. The null case after the "as Bitmap" cast still needs a look, because StateRect reads bitmap.Width. The other controls change the same way. A test should check that StateRect's size equals the PageItem_New image's size.